The constant that every gauge, marker and needle angle wraps by is called Almost360, but its value is exactly 360. The name makes readers suspect a deliberate epsilon below a full turn, so people stop to check whether angles near 360 are handled specially. They are not. The constant should carry a name that says it is one full turn in degrees. It should be used consistently everywhere the wrap appears, including the comments that explain the wrapping. No displayed angle should change.

Today every gauge angle getter in this view model wraps its result with the remainder operator against Almost360. That covers the part pointer below 30 RPM, the sensor, unbalance, mass and couple markers with their fixed 180 shift, the sectorized N and N+1 markers, and the unshifted needles. The sector choice in the mass-angle getters wraps the same way, both after picking N or N+1 and again after the add-mass flip. The declaration elsewhere reads private const double Almost360 = 360. So the word "Almost" describes nothing the code does. The wrap is a plain modulo by a full turn.

The cost is all in reading. A name like Almost360 suggests a value such as 359.999 that keeps an angle from ever landing on 360. Anyone reasoning about the tie case in the sector choice, or the wrap after the flip where 270 plus 180 gives 450, has to go and look up the value before trusting the comments. The comments themselves use the name in their arithmetic, such as "-30 % Almost360 is -30". That reads oddly when the divisor is said to be almost, not exactly, 360.

Two other paths suggest themselves. I could make the value match the name by lowering it slightly. But a comment in a related class says outright that changing this constant changes every marker and mass angle, so that would alter behaviour everywhere for no stated benefit. I could also inline the literal 360, but the wrap appears dozens of times across several files, and one named constant keeps them tied together. Renaming to FullTurnDegrees keeps the value and the single source. The name then says what the number is.

Behaviour has to stay identical, so the edge cases matter only as things the rename must not disturb. C#'s % keeps the sign of the dividend, so needle angles from a negative model angle stay negative. The dial-face getter adds a full turn before subtracting the part angle to stay non-negative. The angle-delta helper folds inputs down to minus one full turn before converting to radians. All of these work with exactly 360 and keep working. The comments describing them need the new name so the explanations still match the code.

The rename has to reach every use, not just this file. The sectorized-marker class, the opacity and dial-face getters, the declaration, and the delta helper all refer to the constant. Further files probably do too. The compiler will flag any I miss, since the old name will no longer resolve. The summary on the declaration talks about hole-pattern arcs split at 360. That wording is narrower than how widely the constant is used, and it still needs a look to decide whether it should describe a full turn in general.

A test should pin down that the outputs stay the same. The cases are a marker whose shifted sum passes 360, such as 270 plus 180 giving 90, and a needle fed -30 that returns -30. A sector tie with the part at 90 and sectors at 60 and 120 should still pick N. The part pointer below 30 RPM should wrap, and at 30 RPM and above it should sit at 180. The delta helper should return the same value across the wrap as before. These are exactly the values the comments cite, so they make good regression points.